On the scope levels, finishing or failing a level while not aimed through the scope actually zooms the gun in and shows the zoom slider behind the result screen. Ending a level should only take the player out of the scope view if they are currently in it, and should never put them into it. The complete and failed screens should behave the same way.

ShowLevelComplete and ShowLevelFailed each check whether Application.loadedLevel is one of 2, 3, 5, 7, 8, 10 or 11, the scope levels, and if so they call ScopeToggle without any other condition. ScopeToggle flips state. It toggles the gun zoom and the slider visibility together. So the call only cleans up correctly when the player is already scoped in. If they are not, it leaves the gun zoomed and the slider showing. I need the call to unzoom only, never zoom.

The simplest guard is ScopeZoomSlider.activeSelf. ScopeToggle keeps the slider in step with the zoom, so the slider's visibility stands for "scoped in" without my having to reach into the Gun component. I add that check to the level condition in both methods, so they stay identical. Tracking the zoom state in a separate field would need more code and could drift from the slider.

The tests have to change. They now scope in first, by calling ScopeToggle before each end-of-level call. On a scope level the gun should end up unzoomed. On a non-scope level it should stay zoomed, since these methods leave it alone there. The expected Time.timeScale values in those tests are unchanged.